When the app starts and cannot get a location, it has no pickup location to use, so the service area and pickup cannot be chosen sensibly. The last known pickup location should be remembered across launches and used as the fallback at start.

This preference class keeps persistent values as typed static properties. Each one reads through Get<T>(nameof(...)) and writes through Set(nameof(...), value), for example AppId. Nothing in it stores a location today. After a restart with no location fix, the phone's position stays at (0, 0). ActiveBookedStore.UpdateActiveRegion then finds no pickup point and falls back to the first region. I want to store the pickup address itself, as a BaAddress, so its name, formatted line and coordinates all survive a restart. Storing only a Position would lose the display line.

I add a LastLocation property that follows the existing pattern, which keeps JSON serialisation in one place. I need the Shared.Business.Models import for BaAddress. When nothing has been stored the getter should return null, meaning "none", though I need to check that Get<T> really returns default in that case. Callers also have to treat a stored address at (0, 0) as unknown. The code that saves the pickup and reads it at start is in other files. A test should check that a BaAddress survives a round trip with all four fields intact, and that the property reads null before anything is set.